When a recompiled function returns, it sets the CPSR Thumb flag from bit 0 of the current R14. It should use bit 0 of the return address that control goes back to. Otherwise the wrong instruction-set state can follow a return, and later Thumb/ARM behaviour goes wrong.

At the end of this function, after the `__return` label, the code rebuilds CPSR. It clears bit 5 and ORs in `ctx.R14 & 1`. The return target, though, is `tmp254`: that value goes to `Recomp.IndirectJump`, and `R14` is read separately into `__final_lr` for `TailJump`. So R14 at that point does not have to be the address we return to. The Thumb bit, which records the state we land in, should come from the same value we jump through, and that is `tmp254`. I'll use its low bit and keep the rest of CPSR and the 255 mask as they are.

The same pattern shows up in many other recompiled functions. Each needs the same fix using its own local for the return address, and the comments should say "return address" instead of R14. Any other generated functions not yet updated probably need a look too.

A test should check two return addresses: an odd one leaves the Thumb bit set, an even one leaves it clear. It should also give R14 a low bit that differs from the target's and confirm R14's bit no longer decides the flag.